Dragging a folder in the repository browser and dropping it on another folder should move the dragged folder under the target. The folder must end up inside the target on disk, disappear from its old place, and the repository map must record the new location. Today nothing checks this path end to end, and the drop depends on exactly what the row drag hands over: the folder's path, marked as coming from the repository. If the two sides disagree, folders silently stay where they were or the map drifts from the disk. The move needs to work reliably and stay covered.

The browser's drop handling is driven by state the drag leaves behind rather than by the drop event alone. The browser object holds a formOperation that is set to Drag, a dragOrigin set to publicOrigin for items dragged from the repository, and a dragTargetNode for the row under the cursor. The data carried is a FileDrop whose entry is the dragged folder's path, passed through GigaTouchGlobal.LockDraggedItem. grdPackages_DragEnter and grdPackages_DragDrop read all of this, so a drop only works if it is given exactly what the row drag produces. The other files in this change probably bring the drag side and the drop side into agreement on that contract; I still need to confirm what each handler expects.

I don't want to fake a real mouse drag in a test, because DoDragDrop is modal and depends on the OS. Instead I reproduce the drag's end state on grdMMIs through ProgramFixture.SetMember, build the DataObject the drag would build, and call the two private handlers by reflection on the same DragEventArgs. I set dragTargetNode between the enter and the drop calls, the way hovering over the target would. The path is built as dragged.AbsolutePath plus a backslash plus the name. That form probably means AbsolutePath is the parent directory, which I should check before relying on it.

There are a few edge cases. The move may raise confirmation or message boxes. So I hook Application.Idle to close any modal forms, and I unhook it in the finally block together with CloseMain, so later tests are not affected. Both folders are created through AddFolder, and I call CancelEdit after each one so the grid is not left in rename mode when the drop runs.

The test checks three things. The folder exists under the target in PathManager.RepositoryPath. It no longer exists at the repository root. RepositoryMap2.xml contains an entry with the dragged name and a RelativePath equal to the target's name. That last check keeps the map in step with the disk, which is the part a disk-only check would miss.